When a click lands on the grid while the timer's single- or double-click handler is still running, that click is sometimes lost. The click counter is cleared only after the handler returns. Any click made during the handler should count toward the next single/double-click decision and should not be dropped.

Timer_Out runs on a timer thread. It reads m_nClick, uses Invoke to marshal dataGridView_CellDoubleClick or dataGridView_CellClick onto the UI thread, and only then sets m_nClick to 0. Invoke blocks until the handler finishes. A click processed on the UI thread during that window, for example while the handler pumps messages, increments m_nClick, and the reset that follows erases the increment. The read and the reset are also two separate accesses across threads, so an increment between them is lost as well.

I plan to take the value and zero it in one atomic step with Interlocked.Exchange before dispatching, then branch on the local copy. A lock would also work, but this needs only one field and one swap. The other option is to keep the order and only move the reset earlier, but that still leaves a gap between the read and the write. The code that increments m_nClick probably also needs a look, since a plain ++ is not atomic against the exchange. The field has to be an int for Interlocked.Exchange to return the int the local copy takes. A test should confirm that a click arriving while the handler runs starts a fresh count of 1.